Scoring results report misleading classifications. When P.862 or P.863 analysis fails, the result says "NoReferenceFile" even when the reference file exists and is fine. Shifted or uncorrelated audio shows up as "TransferError", silence as "SilenceDetected", and the odd 1.007 score as "BadReferenceFile". The P.863 path also uses its own labels ("Default", "Uncorrelated"). As a result, reports send people looking for file or transfer problems that do not exist. Every scoring path should report one small, honest set of outcomes: Normal, Error, Shifted and Silence.

Today `ScoreP862` catches analyzer failures and maps the analyzer's `P862MOSClassification` onto `AudioClassification` through a switch. Error becomes `NoReferenceFile`, Shifted and Uncorrelated become `TransferError`, and Silent becomes `SilenceDetected`. Everything else stays `Normal`. The P.863 overloads and the summary path set `NoReferenceFile` on their error branches. `ChangeScoreClassification` turns any score whose text contains "1.007" into `BadReferenceFile`. The P.863 corrector uses `Default` and `Uncorrelated`. None of these names describe what the analyzers actually detected. A failed analysis says nothing about the reference file, and a delay or correlation trip is not a transfer fault.

I am making the labels follow the analyzers' own outcomes rather than inventing new ones. A failure becomes `Error`. Shifted and Uncorrelated both become `Shifted`, which matches what the P.863 corrector's correlation and delay checks mean. Silent becomes `Silence`, and anything uncorrected is `Normal`. One option is to keep the old names and just fix the comments, but consumers would still see the misleading words. I am collapsing Uncorrelated into Shifted deliberately, so the P.862 and P.863 paths share one vocabulary. Code outside this file that switches on the old enum members, such as reporting, persistence and serialization, probably needs a look. The enum itself is probably being trimmed to match.

On the error path, the corrected score is 0 and `ChangeScoreClassification` still runs afterwards. A score of 0 never contains "1.007", so `Error` survives, and the comments should say `Error` rather than `NoReferenceFile`. The 1.007 branch now also returns `Error`, so that case reads as a failed analysis rather than a verdict on the reference file. The comment about comma decimal separators describes a separate concern that I am not touching here.

Tests should check the following. A degraded copy scores in a sensible range with classification `Normal`, and its gain and delay are preserved. Silent and unrelated degraded files produce the analyzer's Silent and Uncorrelated classifications with a corrected score of 0. At the summary level, these surface as `Silence` and `Shifted`. A forced analyzer failure should yield `Error` with score 0.